CharBase no longer builds against the reworked shared helpers. Two call sites use APIs that have changed: the bullet indicator clears its parent through an extension-style ClearChildren call, and the pet "substitute" and "revive" effects call BattlePet.Setup with only the pet's icon name. The character script should compile and behave as before, with the same bullet indicator, the same pet effect and the same status messages.

CharBase calls two shared APIs whose shape has changed. When it rebuilds the bullet display, it clears _bullet_show_parent through a ClearChildren extension on the transform. The new dialogs, such as SinglePetControl, TeamSettingControl and OpenJiTanControl, all call a static Utils.ClearChildren(transform) instead, so I'll switch this call to Utils.ClearChildren(_bullet_show_parent). Rather than keep the extension around for this one caller, I'll follow the same convention. I still need to check whether the extension method survives anywhere else. The other two call sites are the pet-effect spawns: the TiBu substitution coroutine and the FuHuo revive path. Each one instantiates SkillEffects/BattlePet and calls Setup with only the pet icon name. Setup now appears to take three parameters, so I'll pass true and string.Empty.

I'm inferring that those two arguments keep the old behaviour. Probably the bool means "show the pet" or "battle mode", and the empty string means no extra label. I should confirm this against BattlePet before relying on it, because a wrong flag would silently hide the icon or add text. There is no natural unit test here. A play check should cover three things: the bullet row rebuilds with Max_bullet() entries and no leftover children; the substitute hero shows the pet icon; and reviving shows the pet icon as before.